The server-side Location class from the monitoring service cannot be fed to the Renvolix.Locator.TrackMan track, fuel and speed algorithms. Those algorithms read positions through IGpsLocation, which needs a location identifier, and Location carries no such id. We want server locations to work directly with those algorithms so that track and fuel processing runs on server data without copying it into another type.

Today Location is a partial, XML-serialized class. It has a block of convenience properties, IsValid, MsgNum and Distance, which pass through to Valid, MessageNumber and TotalDistance and are marked XmlIgnore. It has no identifier field at all, but IGpsLocation.LocationID has to return one. So I am adding a long Id with a backing idField, placed first in the field list. Unlike the convenience properties, it is serialized. That means the service contract or schema on the other side probably needs to send the same element, and this still needs a check.

I could keep the pass-through properties in the generated file. I would rather move them into a separate hand-written partial that implements IGpsLocation. That way, regenerating the proxy will not wipe them out, and the interface members sit in one place. Both IsValid and MsgNum become read-only there; Distance keeps its setter and XmlIgnore. Since IsValid and MsgNum have no setter, XmlSerializer skips them anyway, so the serialized form does not change. Any caller that assigns IsValid or MsgNum will break and needs a look.

A test should round-trip a Location through XmlSerializer and check two things: that Id survives, and that Distance does not show up as its own element. It should also check that LocationID reads back Id.